On the products page, the headline volume for the first result does not always appear in the unit the search asked for. Today the millilitre/fluid-ounce choice follows the display label instead of the query's measurement system. The ounce factor is also wrong: 10 ml should show about 0.338 fl oz, not 0.352. Metric searches should show ml, imperial searches correct US fluid ounces.

Right now the products view model sets AnchorVolume by checking whether AnchorVolumeLbl equals the millilitre resource string. If it does, it uses result.AnchorML as is. If not, it multiplies by 0.0351951 and formats to three significant digits. That ties the number to whatever the label is when the result arrives, not to what was searched. The factor is also off: a US fluid ounce is 0.033814 per ml. I want the decision to come from result.Query.MeasurementSystem being Metric, and the factor corrected. The label has to agree with the query too, which probably still needs a look. The end-to-end phone test expects "0.247 fl oz", so that becomes 0.237.

For a unit test, I'll build ProductsViewModel from the primed kernel and call OnAppearing. Then I set SearchQuery to the URL-encoded JSON of the GB query, run LoadItemsCommand, and assert the pair ("8.14", "ml"). Because observers may now be notified from background threads, I'm also guarding the observer lists in the caches, the product feed and Unsubscriber with locks.